The axis scale class still uses the enum member EnumEchelleAxeGraphique.Automatique. That member is being renamed to Auto, so code that names Automatique no longer builds. The class sets this value in its initial state, uses it as the default when reading "Type" from a saved group, and uses it as the reference default when writing. All three places should use the new name, with no change in behaviour.

Today the class relies on EnumEchelleAxeGraphique.Automatique in three places. Initialiser sets Type to it. The load path passes it to GetProprieteAndRemove as the fallback when "Type" is missing. The save path passes it to AjouterValeur as the default that values are compared against. The enum member is being renamed to Auto, so each of these references has to follow. I'm keeping all three in step so that the initial value, the load fallback and the save reference stay the same value. If they drifted apart, an axis left at its defaults could be written or read back differently.

I'm not adding an alias or keeping the old name. A straight rename keeps the meaning intact. The part I still need to check is how the enum is persisted. If saved files store the member name as text, renaming Automatique to Auto could break reading of older "Type" entries, unless the parser handles it or the stored value is numeric. Other places in the project that reference Automatique probably need the same update. A round-trip test should pin this down: save a default axis, load it back and get Auto. Loading a file that stores the old value should also be tried.